The namespace that holds InstallPageBuilder has an unreadable name, which makes every reference to its layout constants and every class derived from it hard to read and maintain. It should live under a clear, descriptive namespace, and all code that uses it should still build and lay out pages the same way.

In this file, the width of the section header is computed from the measured width of the bold title plus five times the margin constant ACKDPFMGOAIFFFDKCIEAFBNBOFBBFBNDKNML. That constant is reached through the fully qualified AGMOMHAANALNCONMJHCMMHLFJIFIBIMPFNOK.InstallPageBuilder. The namespace of the builder's own file is being changed to PageBuilding, so this reference will no longer resolve. I requalify it as PageBuilding.InstallPageBuilder. The arithmetic and the constant stay as they are, so the layout should come out the same.

I could add a using directive or an alias instead. But the other call sites already use the fully qualified form, so I keep that form and swap only the prefix. Every other reference needs the same treatment, including the button widths and panel heights elsewhere and the base class of CompileOptionsTab. A clean build is the main check. A UI check that the header widths do not change would confirm it.